Loading saved settings fails whenever the camera values (camX, camY, camZ, camPitch, camYaw, camSpeedMulti) are missing from the registry, for example on a fresh install. It also fails when any colour or camera value is stored as a number rather than as text. The result is that the remaining settings are not read as intended. Loading should accept these values whether they are stored as text or as numbers. When a value is absent it should fall back to its numeric default, so a first start and existing installations both come up with sensible colours and camera position.

The settings loader reads each float setting with Registry.GetValue and casts the result straight to string before handing it to Convert.ToDouble. For the colour values the defaults are string literals such as "0.254" or "0.5", so the cast works as long as the stored value is also text. For the camera block the defaults are numbers: 0d, -16.9, 430.9, -24.6, and 0.0f and 2.0f for camYaw and camSpeedMulti. When a camera value does not exist, GetValue returns that boxed double or float, and casting a boxed number to string throws an InvalidCastException. So a first start, or any install where those values were never written, breaks the load. The same cast fails for colour values if they are ever stored as a numeric registry type instead of a string.

The root cause is the forced string cast, not the conversion. Convert.ToDouble has an overload that takes object, and it already handles strings, doubles and floats. Dropping the cast and passing the object through is enough to make both stored forms and both default forms work. I prefer this to the other route the code suggests, which is turning every camera default into a string literal like the colour ones. That would fix the missing-value case but would still break on any value stored as a number.

For consistency I am also switching the colour defaults from string literals to numeric literals. A string default goes through culture-sensitive parsing in Convert.ToDouble. On a machine whose decimal separator is a comma, "0.254" would probably not parse as intended. Clamping to 0..1 would then hide the bad value rather than report it. Numeric defaults avoid parsing entirely when nothing is stored. Values that are stored as strings are still parsed with the current culture, and nothing here changes that. Whatever writes these settings needs a look to see what type it stores and in what format. That is where the round trip is decided.

There are a few edge cases. If the whole key is absent, GetValue returns null rather than the default. Convert.ToDouble on a null object yields 0, the same result the old (string)null path gave, so that behaviour stays as it is. camYaw and camSpeedMulti keep float defaults, and Convert.ToDouble accepts a boxed float too. The clamping of colour components to 0..1 after loading stays as it is. imgZoom and firstStart already avoid a string cast and need no change.

Other parts of the project may need matching work. The save path should write these values in a form this loader reads back identically. Any other place that reads settings with the same string-cast pattern probably has the same fault and should be checked.

A test should pin down several cases. Loading from an empty key, or a key with no camera values, should not throw and should yield the numeric defaults: camY -16.9, camZ 430.9, camPitch -24.6, camSpeedMulti 2. Values stored as strings should still load to the same floats as before. A value stored as a numeric registry type should load without an exception. Running under a comma-decimal culture with no stored colours should give the default colours, not clamped ones.